The payment totals block of the skip ticket report (the NET, VAT and TOTAL rows) is harder to read than it needs to be. Each amount cell is added through a separate local variable (table18, table19, table20) that only points back to table17, so a reader has to check that all of them refer to the same table. The code should add these cells directly to the one table it builds. The printed ticket must stay exactly the same. Similar tidying is going on across other report files.

Right now, after the "NET:", "VAT:" and "TOTAL:" labels, the code assigns table17 to a new local (table18, table19, table20) and calls AddCell on that local with the formatted amount. They are plain reference copies of a PdfPTable, so every cell already lands in table17, in the same order, before PDFDocument.Add is called. The aliases add nothing. They make the block look as if separate tables are being filled, and they leave three names behind that nothing else uses.

I'll drop the three locals and call table17.AddCell directly for each amount. Because each alias is just another reference to the same object, this does not change the order of cells, the font (fontLarge) or the values. The nullable local paymentNetIncExtraChrgs is reused for the NET, VAT and TOTAL values, and its name is misleading for the last two. Renaming it or splitting it up would be a wider edit than this tidy-up needs, so I'll leave it and keep the scope to the table aliases. The same reasoning applies to the matching alias removals in the other report helpers.

The comment above these rows points out a real inconsistency: a missing amount prints a fixed "£0.00", while a present amount goes through {0:C} and so depends on the server culture. This change doesn't touch that, and it probably deserves its own fix. For testing, a ticket with all three amounts set and one with them null should give the same table cells, text and order as before. A test should compare the generated PDF text or the cell contents of table17 before and after, under a fixed culture.